When multi-line text is passed to the module report's Add method, it ends up as a single report line with embedded line breaks, so the report looks broken wherever lines are laid out one by one. Each line of the text should become its own report line, and each should keep the heading flag.

Right now Add wraps whatever string it receives in one ReportLine, even when the text contains newlines. Anything that renders Lines one entry at a time gets a single entry with raw line breaks inside it. Those breaks probably throw off indentation, measurement or row placement downstream. The fix belongs at the point of entry: Add should split the text and append one ReportLine per piece, giving each the same IsHeading value. Callers then don't have to split the text themselves.

I split on "\r\n" before "\n" so Windows line endings don't leave a stray carriage return. I use StringSplitOptions.None so blank lines in the text remain as empty report lines. A null text is treated as empty, so Add(null) adds one empty line and does not throw. Plain single-line text still produces exactly one line. Tests should cover CRLF and LF input, blank middle lines, null input, and the heading flag being carried to every produced line.